Parsing a coordinate line from the TrumpfRCI profile scanner fails at runtime. The parsed value goes into a private array that nothing ever allocates, so valid input ends in a null reference instead of a stored coordinate. Parsed P2 and P3 coordinates should be stored in the set's values so callers can read them.

Right now the parser checks the coordinate name against s_CoordsToIndices and parses the number with TryParseDouble, passed by ref. It then writes the result to m_Values[attrIndex] and sets base.Index. No constructor here allocates m_Values, so every successful parse probably throws. Even if it were allocated, it would be a private copy that readers of the set's Values never see. Allocating m_Values in a constructor would hide the crash but keep two stores out of step. So I will drop the field and write into Values, which should be the shared store. I still need to confirm that Values is allocated before parsing and has room for all 12 slots, since P2 uses 0 to 5 and P3 uses 6 to 11. I will also update the summary comment so it refers to Values.

coordValue is only an output of the parse, so I will pass it with out instead of ref. I need to check that the TryParseDouble overload takes an out parameter. A test should parse a P2 coordinate and a P3 coordinate and assert that each lands in its mapped slot of Values and that Index is set. It should also check that an unknown name or a bad number returns false with the matching error text.